The INI reader mishandles a value that itself contains an equals sign, such as a connection string like Conn=a=b. It should keep everything after the first equals sign as the value ("a=b"), so settings holding such strings survive being read.

The existing test for IniReader already covers several cases: keys found regardless of case, comment lines skipped, a bare key read as an empty string, defaults for a missing key or section, and section names listed in order. It never covers a value that has a second equals sign in it. Connection-style settings routinely do, so a reader that splits on every "=" and keeps only the second piece would turn "a=b" into "a". I need to check how the parser splits a line and make sure only the first "=" separates key from value. Trimming must still apply to the key and the value as a whole, not to the pieces around the inner "=".

For the test, I'm extending the existing case rather than writing a new one. I'm adding Conn=a=b under [other], after Name=2, ending in a bare "\n". That also checks that a line following an LF-only line break is still parsed. The test asserts GetValue("Conn", "other") returns "a=b". The section list and the other existing asserts should stay unchanged.